Pages across the mall's shop front need to know whether a shop owner's group has a given power, such as promotion management. Today only the member-centre page class can answer this. Every shop page should be able to ask, with the same answers member pages give now.

The member-centre class has a private OwnerPower. It reads the member's HL_Group row through a join on HL_User.GroupID and passes it to OnlineUser.GroupHasPower. OwnerPowerClientRelation, OwnerStockPower and OwnerPromotionPower wrap it for "useclientrelation", "stockmanage" and "promotionmanage". Shop pages outside the member centre also need the promotion check, along with the other shared helpers I'm adding there. Copying the query would give two versions to keep in step, so I'm moving OwnerPower up to the shop base page as protected, and OwnerPromotionPower with it as public.

The member class keeps its other two wrappers. They still call OwnerPower, so the class must inherit from that base page for them to compile. It overrides OnPreInit and uses conn, which fits, but I still need to confirm the inheritance. If I left its own copies in place, they would hide the inherited members, so they go.

A test should check that the stockmanage and useclientrelation answers on member pages don't change. It should also check that a plain shop page gets the same promotionmanage result a member page did before. An unknown userID should probably come back false, but how GroupHasPower handles an empty table still needs a look.